In the link-external-source dialog, choosing ODBC File DSN as the source type shows the user ID and password fields. A File DSN does not take credentials entered here, so those fields are misleading. They should appear only for server-based source types.

The visibility block computes a local `login` flag as `server Or t = ODBC_FileDSN` and uses it to show or hide lblUserId, tbUserId, lblPassword and tbPassword. That is why a File DSN gets credential boxes even though `server` is false for it. The `server` flag already drives txSourcePath.Enabled and butFindData.Visible, and it is the condition credentials really depend on. So I tie all four controls straight to `server` and drop the `login` local rather than keep a flag that is now just the same as `server`. The comment about Visible reading False before the dialog shows still applies, because each control is still set from a computed value and not from another control's Visible.

Any code that reads tbUserId or tbPassword when building a File DSN connection probably needs a look, since those boxes will now stay hidden and may hold old text. A test should switch through the types and check that ODBC_FileDSN hides all four controls while server types still show them.